The seal and revenge recipe tables come back empty. Their constructors take the buffer but read no rows, so DataList and DataMap stay null, and any lookup by id or any loop over recipes fails. They should load every row the way the other config tables do. Longs stored in five to eight bytes also need to read back as their full values.

Today TbSealRecipe and TbRevengeRecipe do nothing in their constructors. Their own comments say so and tell callers to null-check DataMap and DataList. The fix follows the pattern the other tables use. Each constructor creates both collections, then reads a count with ReadSize. For each row it calls the type's static deserializer and adds the row to the list and to the map under its Id. I remove the caveat comments, since they stop being true. A loop that calls ReadInt per field would duplicate logic the row type already owns, so I don't write one. One edge case: a duplicate Id would make the map's Add throw. That is probably acceptable for config data.

A test should build a two-row buffer by hand. Each row holds an id, seven string pairs that are probably text plus key, a true bool and a trailing int. It should check the list count, that row one has the expected id, title and LockSub, and that DataMap[300] is the same object as the second list entry. A non-ASCII title checks that strings decode correctly. Separately, I want to pin ReadLong on its 5-, 6-, 7- and 8-byte forms, checking 2^32, 2^40, 2^48 and 2^56−1. I still need to check how ReadLong handles those forms now. The example program should print one such long read next to TbUIName's row.